The preview view's project-sprite loader is written as a multi-line block body. Its one-line sibling next to it uses an expression body, so the class is inconsistent. The method should be written in the same single-expression style as its neighbours, with exactly the same loading behaviour.

Right now LoadSpriteProjectWithName wraps a single LoadTexture call in braces. That call combines _dataFolder, the project name from m_preview.m_defaultStatePoi.m_sceneMarkerModel.CheckPlayerProjectName(), and the given name. LoadSpriteWithName and CleanPrefab right beside it are expression-bodied. The block form adds nothing, so I'll turn it into an expression body. I'll keep the same call, arguments and callback, so nothing observable changes. The same tidy-up is going on in nearby code: Messenger inlines its Add helper, and ModelSceneMarker swaps string.Empty for "". This fits that cleanup.

CheckPlayerProjectName still returns an empty string for a null project name. In that case the combined path falls back to the data folder plus the name, as it does today. Nothing else needs to change. The existing preview tests, which load player images through these paths, should keep passing unchanged and are enough to pin the behaviour.